When polling an SV2 encoder for its context, the client cannot tell cheaply whether anything changed. The general status carries no change marks, so the client keeps the whole last answer and compares full contexts. Delta requests also never pass back what the client last saw. The encoder's marks should travel in the general status so that unchanged polls are detected reliably and requests reflect the client's real state.

Right now SV2ContextRetriever sends either an empty ContextRequest (for the whole context) or its stored `marks` request. It then compares the answered Context against `lastContext` with `==` and, on a delta request, returns DeltaNoChangeContext.Instance when they match. Nothing ever updates `marks`, because SV2.Types.General has no marks to copy. Every delta request therefore probably goes out with the marks it started with, and change detection rests on comparing whole contexts and holding a full copy of the last one. I am adding seven long marks to General: BootMark, InfoMark, SettingsMark, DynamicSettingsMark, StatisticsMark, GeneralMark and LogMark. I am also extending its Equals, GetHashCode and DeepClone to cover them, so the retriever can use the marks directly.

In the retriever I drop `lastContext`. On a delta request, if all seven marks in Context.General equal those in `marks`, it returns the no-change instance. Otherwise it copies the answered marks into `marks`, and a whole-context request refreshes them too. This keeps the mark state in one place and avoids keeping the context itself. ContextRequest probably needs the same settable mark fields, and the server side still needs a look to confirm it fills them. If the response, its Context or General is null, the context is returned unchanged and the marks are left alone. Tests should check three things: a delta with identical marks returns DeltaNoChangeContext.Instance; a change in any single mark returns the context and updates `marks`; a whole-context request never returns the no-change instance but still stores the marks.